After a goods return is saved, the return slip is printed by fetching its print data through `StockConnect.GetReturnPrintData`. In two places in this view model the call passes `StockTypeEnum.GoodsReturn`, while the other return screens use a different stock type. The goal is for every return-slip print to ask for the data with one consistent stock type, so all printed returns come out the same.

Right now, once an inventory return succeeds (`inventoryResult.No`) and in the second path (`result2.No`), the code builds a `YWReturnGoodsModel` with the return number and calls `GetReturnPrintData`. It passes the hotel code, the user id and `StockTypeEnum.GoodsReturn`, then hands the result to `StockRealPrint.FrontPrint` with the "GoodsReturnRenderer" template. Print errors are caught. The related return view model is moving from `StockTypeEnum.RT` to `StockTypeEnum.ReturnOutStock` at its own print calls. If this file keeps asking with `GoodsReturn`, the print service probably looks up or formats the slip differently, depending on which screen the user saved from.

So I'll pass `StockTypeEnum.ReturnOutStock` at both call sites here and leave the model, the user lookups, the renderer name and the catch blocks as they are. I'm not inventing a new enum member, because the other screen already settles on `ReturnOutStock`. I still need to check whether anything else calls `GetReturnPrintData` with `GoodsReturn` or `RT`, and how the server handles each value. A test should confirm that both paths request print data with `ReturnOutStock` for the saved return number, and that a print failure is still swallowed the same way it is today.